Every error handler in the report accounts business layer logs failures through BLReportGeneral.objErr.SetError with the code wrapped in an explicit (sbyte)(-1) cast. The cast adds clutter to dozens of catch blocks and implies that callers must care about the parameter's exact width. The call sites should pass the error code as a plain -1. Logging must behave exactly as before: the same code, the same source names and messages, and the same null, 0, "" or false return on failure. That keeps the error path readable and uniform across the file.

Every method in this class wraps its work in a try/catch. On an exception, the catch logs through BLReportGeneral.objErr.SetError and then returns a sentinel value. Depending on the method, that sentinel is false, null, 0 or an empty string. Each of these calls passes the code as (sbyte)(-1), then a source name, then ex.Message. The source name is "BLReportAccounts" almost everywhere, but "LedgerYearBalance" and "EntireLedgerBalance" in two places. The cast is the same in every handler, and it is the only thing I want to change.

The cast does nothing useful. -1 is a compile-time constant, and C# converts an int constant that is in range to sbyte implicitly. It also converts it implicitly to any wider signed integral type. So SetError(-1, ...) binds to the same parameter as before, whatever width that parameter has. Writing the cast out in full at every site suggests a constraint that does not exist, and it makes the catch blocks harder to scan. The same tidy-up is going on in the data layer, where casts of boRptBasic to BOReportSource, which throw if the argument is not a BOReportSource, are being dropped before reading GroupTypeNumber and GroupKeyNumber. This change is the business-layer side of that effort.

I considered putting the value in a named constant, or wrapping the log-and-return pattern in a helper. Both would touch more than the cast and would change how each handler reads. That is a larger refactor than this cleanup calls for. Dropping the cast in place keeps each handler byte-for-byte the same apart from the argument expression. It also means a reviewer can see that nothing else moves: not the source names, not the messages, not the return values, and not the comments about what callers must handle.

The one real risk is overload resolution. If SetError has more than one overload whose first parameter is integral, say one taking sbyte and one taking int, then the bare literal would now pick the int overload instead of the sbyte one. I still need to look at the error object's class to confirm there is a single SetError, or that all its overloads do the same thing. If there is a divergent overload, I would keep the target explicit rather than silently reroute logging. Beyond that, the stored code is still -1 in every case, so anything that later compares the logged code against -1 should be unaffected.

Nothing else in this file has to change. The return contracts stay as they are. The lookups still return null on error, the balance methods still return 0, and the text method still returns "" and leaves any value already in dblClosingBalance alone. These are existing behaviours, not part of this work. I will search the rest of the project for the same (sbyte)(-1) pattern, which probably appears in sibling report classes too. I would rather settle whether to clean those in the same pass than leave the style mixed.

A test should force an exception in a representative method of each return shape: the bool method, a DataTable lookup, a numeric balance method and the string method. It should then assert that the returned value is unchanged. It should also check that the error object recorded code -1, the expected source name (including the two that are not "BLReportAccounts"), and the exception's message. That confirms the call still reaches the same SetError with the same data.